Model objects carrying extension data compare as unequal even when their extra JSON properties are identical, because that part of equality checks reference identity. Equals and GetHashCode should treat matching extension data as equal. That way deserialized copies of the same payload compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. A comment in this model even spells out that two instances with their own extension data are unequal when the contents match. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. So two separately deserialized objects with the same unknown fields never compare equal. AdditionalProperties is probably a lazily built view (one sibling notes that reading it may build and cache an ExpandoObject). So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural, avoids touching the getter in Equals, and keeps hash and equality consistent. The outdated comment goes away.

The same pattern repeats across many model classes, so each needs the same edit. One sibling still guards with an `AdditionalProperties ==` short-circuit first. The hash still branches on `AdditionalProperties != null`, which I leave alone. I should check that DeepEquals and the comparer accept null extension data and that `_jsonExtensionData` is reachable on `input`. Tests should show that two instances parsed from identical JSON with extra fields are Equal and hash alike, and that differing extra values break equality.